The Agropecuaria response models are mostly empty classes, so the new repository and service code for this module has nothing to bind to. Several responses carry none of the fields of their matching requests, and the detail responses lack even their key fields. Give each response the data it must return so the Agropecuaria data and service code compiles and maps stored-procedure results properly.

Today Asesores_SupervisionDetalle_Response, Campo_ResponseModel, CultivosCuadro_Response, CultivosVariedad_ResponseModel, Etapa_Response and OrigenCultivo_Response are empty classes. CultivosCuadroDetalle_Response and ProyeccionSiembraDetalle_Response are empty too. QueryToObject and QueryToList can only fill properties that exist, so these responses come back blank, and any code that reads their members will not compile. For most of them, the response should return the same shape the request carries. I can make each one inherit its matching request class: Request.Asesores_SupervisorDetalle_Request, Request.Campo_RequestModel, Request.CultivosVariedad_Request, Request.EtapaCultivoCuadro_Etapa and Request.OrigenCultivo_Request. CultivosCuadro_Response is different. It matches RH.Response.CultivoCuadroModel, so it inherits that. Inheriting beats copying properties because the two shapes cannot drift apart.

The two detail responses have no natural parent, so I give them their keys directly. CultivosCuadroDetalle_Response gets CveCultivoCuadroDetalle and CveEmpresa, and ProyeccionSiembraDetalle_Response gets CveProyeccionSiembraDetalle and CveEmpresa. The request side needs matching work: Asesor_SupervisionRequest inherits Asesores_Supervisor_Request, and RequestOrdenProduccion and RequestOrdenProduccionDetalle get their keys. Pulling in RH types brings in ambiguous names, so the service file needs an alias for ActividadModel. It is probably worth checking whether other names also collide. A test should confirm that the new repository and service partials compile, and that a query fills the inherited key fields by column name.